Looking up a drive's volume serial number can throw an exception when the underlying system call cannot be made, and that crashes whatever is using the storage code. The lookup should never throw. When no serial can be read, it should return the default value.

The method adds `:\` to the drive letter and calls the native `GetVolumeInformation`. It then returns `serNum` converted to a string. If the volume cannot be read, for example because the drive is missing or not ready, the call just reports failure, which the code ignores. But the P/Invoke call itself can throw. That happens if the native entry point cannot be loaded or marshalling fails, as on a runtime or platform without that API. Nothing catches it, so one bad lookup takes down the caller.

I could check the platform before calling, but that only covers one cause. Wrapping the call in a broad try/catch covers every way the interop can blow up, and the method already falls back to whatever `serNum` holds. That is probably zero, like `VolFlags`, but I need to confirm how `serNum` is initialised. Swallowing everything hides the cause, which is acceptable for an identifier lookup that is best-effort. A test should force the call to throw and check that the method returns the default serial string. A normal drive should still give its real serial.